The ScriptRunner class exposes its public members with lowercase names (stdOutHandlers, errOutHandlers, exitDelegate, runMultiOutputScript), which breaks the usual .NET PascalCase convention. Callers read inconsistently beside the rest of the codebase. Rename them to PascalCase and update every caller so the solution builds.

Every caller wires ScriptRunner the same way. It clears the stdOutHandlers and errOutHandlers lists, adds its own DataReceivedEventHandler, sometimes sets exitDelegate, and then calls runMultiOutputScript with a working directory, an executable or script, arguments, and optionally a flag and environment variables. The members themselves are fine. Only their camelCase names are out of line with .NET public-member style. I am renaming them to StdOutHandlers, ErrOutHandlers, ExitDelegate and RunMultiOutputScript. I am not adding obsolete aliases under the old names, because these callers are probably all inside this solution, so the old names have no reason to stay.

This is a rename only. The clear-then-add order, the argument lists, the named envvars argument and the static buffers being cleared before each run all stay exactly as they are. Besides the ScriptRunner definition, every use has to change: the Python runner here, the 7-Zip wrapper, and the SimMgr files. I still need a project-wide search for any remaining lowercase references, including reflection or strings. Nothing should behave differently. A clean build is the main check, plus an existing script run still capturing stdout and stderr through the renamed handlers.